The story tests repeat by hand the circular-menu selection that CharacterCreationTests.Choose already does: find the active option, click it, then confirm. They do this because the helper always runs the game for 2 seconds after confirming, and one story step needs to check for the QTE right after the click. The helper should let callers pick that wait so the duplicate code can go.

Choose finds the first active CircularMenuOption whose OptionType.type matches the icon. It asserts that UICamera.Click on it succeeds, runs the engine for 0.5f, then calls Play.Click("CircularConfirmButton", 2f). The 2f is hardcoded. In StoryTests, the skillful climb branch needs 0f after the confirm so it can assert QteRoot and the qte_climb sprite before time moves on. That is why it copies the find/click/run/confirm sequence inline instead of calling the helper.

I'll add an optional seconds parameter that defaults to 2f and pass it to Play.Click. Existing callers keep their exact behaviour without any edits, which is better than a second helper or changing every call site. The inline block in StoryTests then becomes Choose(Icon.ActSkillful, 0f). The QTE assertions that follow pin down that a zero wait leaves the QTE still showing. I'll also update the comment so it says how long the game runs after confirming.